The main window's File > New menu offers no way to create a new list or list folder, even when a group that can take children is selected. The folder list's own context menu already offers these. File > New should offer New List, and where it fits New List Folder, for the selected group, so users don't have to go through the folder list's menu.

Right now HandleFileNewMenuOpening only walks the File > New drop-down items and enables or disables them based on whether the user data editor has a valid data destination. Nothing in it depends on the selected display group. I'll rebuild the group-dependent entries each time the menu opens. First I clear everything that sits above mFileNewMenuToolStripSeparator1, removing index 0 while the separator's index is greater than 0, so entries from an earlier opening don't pile up. Then I ask Module1.GetSelection().SelectedDisplayGroup(). If that group exists and CanCreateChild is true, I insert New List at the top. Only for a ListTag_t or ListFolderTag_t do I also insert New List Folder, which mirrors how the folder list builds its menu. Each new item carries the group in Tag for the click handlers, HandleFileNewListClicked and HandleFileNewListFolderClicked. I still need to check that those handlers exist and behave like the folder list's handlers.

Edge cases: there may be no selected group, or a group that refuses children. In both cases nothing is inserted. The existing destination loop still runs over every item afterwards, including the new ones, so it can disable them when there is no valid data destination. I should check whether that is the behavior I want.

A test should open the menu once with a list selected, then with a list folder selected, then with nothing selected. Each time it should check that the expected named items appear exactly once above the separator.